In the backup destination message, three fields are serialized as XML attributes, but `getFieldAttribute` answers their attribute under the `XmlFieldAttribute` kind. These are the default-destination flag, the destination id and the destination name. A caller that asks for the `XmlAttributeAttribute` kind gets nothing for them. The metadata should report these fields under the kind that matches how they are actually serialized.

Inside `getFieldAttribute`, each of the three fields has its own switch on `AttributeEnum`. Besides the `TextAttribute` description, each switch has a case for `AttributeEnum.XmlFieldAttribute` that returns a new `XmlAttributeAttribute`. So the returned object is correct but it is filed under the element-style key. Code that asks whether a field is an XML attribute, presumably by passing `AttributeEnum.XmlAttributeAttribute`, misses these fields. It probably treats them as elements, or finds nothing at all. I am changing each of those case labels to `AttributeEnum.XmlAttributeAttribute` and rewriting the doc comment to match. I am not returning the object under both keys, because that would still claim these fields are elements.

I still need to check that `AttributeEnum` has an `XmlAttributeAttribute` member. If it doesn't, it has to be added where the enum is defined. I also need to see which callers query `XmlFieldAttribute` and might have relied on the old answer for these fields. A test should ask for `XmlAttributeAttribute` on each of the three field ids and get an `XmlAttributeAttribute` back. The same test should assert that asking for `XmlFieldAttribute` on them no longer returns it.